The task sequence form test starts the console host on its own, with a hand-built mono command line and process setup, while the driver library wizard test does the same job separately. The two copies have already drifted: the task sequence run does not point the product's log location at the site's logs folder, so its logs end up wherever the default puts them. I want every dialog test to start the host the same way, in the site's folder, on its repository and with logs kept in the site. Then a fix to how the host is launched only has to be made once.

Today the test builds an argument array by hand. It holds the path to AdminConsole.exe in the base directory, the OsdTaskSequence assembly, the TaskSequenceForm dialog, "--timeout" "60", the template and config paths, and the two "--do" steps. It quotes each argument, runs mono with the site directory as working directory and stdout redirected, and sets WMI_REPOSITORY to site.Repository. It then reads the output and asserts that the exit code is 0 and that the output contains "DialogResult: OK". The driver library wizard tests hold almost the same launch code. Theirs also passes "--reg" to set the ConfigManagerExtensions LogLocation to the site's logs folder, and this copy lacks that.

I'm lifting the wizard's launch into an internal static RunHost on DriverLibraryWizardTests. It takes the site, the assembly file name, the dialog type name and params extra arguments, and returns the exit code with the captured output through an out parameter. The wizard helper then calls it with its own assembly and steps. I'm putting it where the fuller copy already lives, not in a new shared base or utility type, which keeps the move small. The task sequence test calls it and keeps its own assertion on exit code and "DialogResult: OK", so the failure message still carries the output.

There is one change in behaviour. The task sequence host now also gets the "--reg" LogLocation pointing into the site's logs folder. I still need to check that RunHost sets WMI_REPOSITORY from site.Repository the way this test does now, or the dialog will query the wrong repository. Once the helper takes the launch over, the System.Diagnostics using can go from this file. The test should still pin down that the form closes with OK and that exactly one SMS_TaskSequencePackage exists afterwards.